On the club detail screen, a pool shows up several times when more than one of the club's teams plays in it; it should appear once. Also, tapping a team while the app cannot fetch the team detail (for example with no network) does not give a clear result: the user should get an error alert ("Er liep iets mis bij het ophalen van het team!") instead of a broken detail page, and the loader must not stay on screen.

When the club's pools are built, the code loops over club.Teams and adds every pool of every team to _clubPools. Two teams in the same pool therefore give two entries, and nothing removes the duplicate. I'll add a pool only when no entry with the same Id is already in _clubPools. Matching on Id rather than on object reference matters, because each team probably carries its own Pool instances from the API, so Distinct on references would not catch them. A linear All check is fine for a handful of pools. The first occurrence is kept, so the order follows the first team that plays in each pool.

In SelectedTeamCommand the team detail is fetched and then passed straight to NavigateTo. When the fetch returns null (no network), the detail page gets a null model. I'll navigate only when teamDetail is non-null and otherwise show an alert. In both cases the loader hide still runs afterwards. This follows the null checks being added in the game, club, event and relation handlers. It does not fix the case where one of the calls actually throws; there the hide is still skipped. A test should check that duplicate pools collapse to one per Id, and that a null team detail gives the alert, no navigation, and a hidden loader.